The generated ServiceTests model reaches its action and perspective enums through `Actions.` and `Perspectives.` prefixes. The hand-written models now take these enums from the `AlraBex.Mvc.Test.Models` namespace, and ElementsTriggersTestsModel no longer takes them from `Models.Generated`. The generated ServiceTestsModelGenerated should name the same types, so the wrapper's constructor arguments pass straight to the base and the project builds. Behaviour must not change. When no action is given, InitAction still settles on Index. When no perspective is given, CurrentPerspective still reads Default.

Right now ServiceTestsModelGenerated declares its `_enumCurrentPerspective` field, the `_initAction` field, the InitAction and CurrentPerspective properties and its constructor in terms of `Actions.ServiceTestsInitActionEnum` and `Perspectives.ServiceTestsPerspectiveEnum`. The file lives in `AlraBex.Mvc.Test.Models.Generated`. The ServiceTestsModel wrapper is switching its constructor to `AlraBex.Mvc.Test.Models.ServiceTestsInitActionEnum` and `AlraBex.Mvc.Test.Models.ServiceTestsPerspectiveEnum` and passes both straight to `base`. The prefixed names in the generated class no longer line up with that, and probably no longer resolve once the enums move.

The simplest fix is to drop the prefixes and use the bare enum names. From inside `Models.Generated`, an unqualified name searches the enclosing `AlraBex.Mvc.Test.Models` namespace, and the other generated files also carry `using AlraBex.Mvc.Test.Models;`. Fully qualifying every use would also work, but bare names are shorter and match the ScriptsAndCssSpecificationTests generated model, which gets the same rewrite. I still need to confirm that `Models.Generated` has no type with the same name that would shadow the one in `Models`. The logic stays as it is: InitAction stores Index on first read, and CurrentPerspective returns Default on every read without storing it.

Other generated models and their wrappers need the same rename, along with any controllers or views that still name `Actions.` or `Perspectives.` versions. A test should build ServiceTestsModel with both arguments null and check two things. InitAction should return Index and stay Index on later reads. CurrentPerspective should return Default. It should also build the model with explicit values and check that both read back unchanged.